Uploading a log file does not currently reach a server. Called with just a file name, it returns an empty string, so callers cannot tell whether anything was sent. It should take the upload address like the database-file upload does, send the named log file there and return the server's reply. A missing log should still give the existing "does not exist" message. Separately, the activation request must reach the intended endpoint even when the configured base address already carries a query string.

Today `Utils.UpLoadLogFile(name)` returns "" for an existing log, and the existing test checks that, that the text from `SystemLogger.PrintDebugString` lands in the file at `LogWriter.GetApplicationLogFilePath()`, and that "none.log" gives the missing-file message. Nothing is sent anywhere. `Utils.UpLoadDatadbFile("sales", url)` already posts to the test server's upload route, so I want `UpLoadLogFile(name, url)` to follow the same shape and return the response body. The test moves next to the database upload test, where the local server is running. It writes a debug line, uploads "app.log", and checks three things: the reply contains "name":"app.log", the stored uploads/app.log holds that line, and "none.log" still returns 日志文件"none.log"不存在. Every caller of the one-argument form needs to be found and given the url.

In the `ConfigManager.LoadConfig` test, I also want to cover a licence base URL that ends in "?". If the licence path is appended to it naively, the path ends up inside the query, and the request goes to the /ads/ route, which answers with code 200. The test serves exactly that reply and expects the "设备未激活：licence refused" error anyway, which pins down that the path is joined correctly. Nearby, the comment in the config loader should say "deviceId" instead of "Number" for the value sent as deviceUUID.